Loading a save state fails with an unsupported-version error when it contains a section id this build doesn't know and that section is newer than version 1. Such sections should go to the unknown-section policy at any version, so states from newer builds stay loadable.

Right now the support check accepts version 1 for every section id. Higher versions pass only for specific known ids, each up to the newest version its loader handles. An unknown id therefore passes only at version 1. A newer build that adds a section and later bumps it to version 2 produces a state this build rejects as unsupported. That happens before UnknownSectionPolicy ever gets to decide whether to skip it, which defeats the purpose of having a policy. The comment above the check repeats the version-1-only rule.

I treat any id below SectionCpu or above SectionMachine as unknown and let it through at any version. The per-id caps for known sections stay as they are. This relies on SectionCpu and SectionMachine bounding the known ids, which I still need to confirm. An unused id that falls between them would still be limited to version 1. The check against the declared version still runs first, and the comment needs updating to match. Tests should pin down three things: an unknown id at version 2 reaches the policy, a known section above its cap is still rejected, and a version that doesn't match the declared one still throws.